When a saved system record is opened, the collection-type combo on the system form does not show the stored type. The same happens with other data-bound combos across the application. Loading a record should select the matching entry so users see and keep the right value.

Right now the loader passes the tipo_arrecadacao column through ToString and assigns that string to CmbTipo_Arrecadacao.SelectedValue. The combo matches against its "id" value member, which is probably numeric. A string like "3" then does not compare equal to the integer 3, so no item is selected. AlimentaTipoArrecadacao must still run first, because it binds the list. The fix is to hand SelectedValue an integer. I use CInt(Val(...ToString)) instead of CInt on the raw field, because a NULL column turns into "" and Val gives 0, so there is no conversion exception. Id 0 probably matches no entry, so the combo stays unselected. I'll reword the comment to say that.

The same string-versus-integer mismatch shows up in the other db classes and in the logradouro LostFocus handlers, so they get the same treatment. Where the code already checks IsDBNull, a plain CInt is enough. A test should load a record with a valid type and confirm that type gets selected. A second test should load a NULL type and confirm nothing is selected and nothing throws.